The test that checks a Hyderabad member cannot see the "Water tanker" post proves little. It waits a few seconds for text that may never appear, then checks whatever screen is there, so it would pass even on a wall that never loaded. It should first confirm the member's wall has loaded, then check the post is absent. There is also no coverage for posting a video announcement picked from the phone's video library. That flow refuses to post until a cover image is chosen, then puts the post on the wall. Both should be checked end to end.

Right now the other-district check signs Suresh in and calls `other.WaitFor("Which facility", 5)`, then asserts the result has no "Water tanker". If "Which facility" never shows up in those 5 seconds, the assertion probably runs against a half-loaded or empty screen and passes anyway. That is a negative test with nothing anchoring it. I'll wait instead for "How to use the community app", a post every member should see, and assert it is present before asserting "Water tanker" is absent. A longer timeout would not fix this, because the check would still say nothing about whether the wall loaded. I should still confirm that this post really is visible to a Hyderabad member in the seeded data.

The video path has no test. The phone's storage lives under the fixture's data directory, so I'll create `sdcard/Movies` there and write a small `drive.mp4` into it. A `cover.png` goes directly in the data directory, outside `sdcard/Movies`, for the gallery pick, which is why the file now needs `System.IO`. The admin then composes with the existing `Compose` helper for the Guntur group and switches to the image-or-video option. After typing the title, they open the video library (list item 1). Asserting `grid_view_image_text GridView rows=1` pins down that the library lists exactly the one file I placed, so later steps pick a known item.

After choosing the video and tapping `imgShare`, the first `PostAnnouncement` must show the toast "Please select image for video". That is the rule worth pinning down: a video without a cover must not post. Then the admin taps `selctImageForVideo`, chooses Gallery with `button2`, and picks the cover file. A second post should land back on `HomeActivity`, with "Cleanup drive video" on the wall, which I wait for rather than reading the screen once.